The slot wrapper classes, including S10_Slots_customeroffer, still take and store the NormeLor object under its old type name, obj. That type is now NormeLor.SmaragdObject, so the wrappers no longer line up with it. Every slot wrapper should accept and hold a SmaragdObject so the project builds and callers can pass their objects straight in.

Right now S10_Slots_customeroffer declares its public field ic as NormeLor.obj, and its constructor takes a NormeLor.obj and stores it without checking it. Every slot property reads ic.SlotByIndex with the matching S10_customeroffer constant. The other slot wrappers (tview, knb1, salesarea, addon and so on) follow the same pattern. Some of them write the unqualified obj in the constructor parameter, which probably relies on a project-wide import of NormeLor. Once the type is named SmaragdObject, each of these references stops resolving.

I could keep obj as a thin subclass or a per-file Imports alias. That would leave two names for one concept and hide which one is real. Instead I retype both the field and the constructor parameter in each wrapper, keeping the qualified or unqualified form each file already uses. Nothing else should change. The wrapper still stores the reference as given, passing Nothing still fails only on first property access, and the properties still go through SlotByIndex. The doc comment here still calls the field "obj", so that wording needs a look. Callers that build these wrappers also need checking. A test should build a wrapper from a SmaragdObject and confirm that a property returns the same Slot as calling SlotByIndex directly with that constant.